Resource producers such as the gunk vat make less than their stated per-second rate over time. Over a minute of play, a producer should add exactly its production rate times 60, apart from what a driller takes from its deposit. Shortfalls silently undercut the economy.

Each pass of the producer update hands every producer step the time since that step last ran, read from `_producerUpdateTimeArray`. The stamp is written unconditionally after the switch. When the last step finishes, the Done case resets `_producersUpdateProducerState` to 0, and the state becomes Wait. The unconditional stamp then writes `playTime` into slot 0, which belongs to the ResourceProducers step. So on the next cycle that step probably measures elapsed time from the end of the previous cycle rather than from its own last run. The time between its run and Done is lost every cycle. The existing comment assumes the ResourceProducers step's own later write fixes this, but that write happens after the elapsed time has already been read.

The fix is to stamp only while `_producersUpdateState` is still Update, which is the same guard that advances the counter. The Done/Wait path then leaves slot 0 alone. Resetting the stamp in the Done case instead would still clobber slot 0, so moving the write is cleaner. A test should run a gunk vat for 1800 frames and assert that resourceA and resourceC grow by the per-second rate times 60. It should subtract what the driller takes from the sector's deposit.